Each signal and crossing control names the automatic-setting states and the monitor picture types its own way. Here it is ACTIVATE and SWITCHOFF. Elsewhere the same states are ON_ZIELGESCHW_1/2 and ER, or ZD, ZL and ZLA, and the picture is BEDIENUNG, TypeElectronic or Ersatz. Reading one control does not tell you how another reacts to the same state. Adding a state or a picture means editing several different vocabularies. I want one shared set of state and picture names across all controls, with the drawing, blinking and context menus keeping their current meaning.

In this control the symbol painter treats SelfPositioningServiceState as four cases. OFF gives a filled triangle. ON and SWITCHOFF give a steady outline. ACTIVATE gives an outline that follows m_bBlinkState. SWITCHOFF also adds a red vertical line to the right of the triangle. The blocking bar of a Hauptsperrsignal is drawn for OFF, ON and SWITCHOFF, and for ACTIVATE only in the bright phase. GetZL_SB_ON_State counts ON, SWITCHOFF and ACTIVATE as active. The context menu builder gates FPÜ, ZLE, SBE, FAE, BG and DHA on MonitorBildType.BEDIENUNG, along with its other conditions.

The same three meanings show up under different names in the neighbouring controls. There is a blinking start-up phase, a steady on phase, and a phase shown in red or yellow that means switching off or a fault. The sibling signal control calls them ON_ZIELGESCHW_2, ON_ZIELGESCHW_1 and ER. The other signal's text colour code calls them ZL, ZD and ZLA. The picture checks split the same way across BEDIENUNG, TypeElectronic and Ersatz. The shared vocabulary becomes INITIOATION for the blinking phase, ON for steady, and DISPOHALT for the red-line phase, with RangeOverview as the single picture type. Why INITIOATION is spelled that way is unclear. I use it exactly as the other controls do so that everything refers to the same member.

I could add aliases to the enum or map between names locally in each control. Both keep several vocabularies alive, which is the problem I'm trying to remove. So here I just replace ACTIVATE with INITIOATION and SWITCHOFF with DISPOHALT in the painter, the bar condition, the red-line check and GetZL_SB_ON_State. Every BEDIENUNG comparison in the menu builder becomes RangeOverview. The doc comments for the painter and for ZugstrStartZielOhneSignal_EventBlink, plus the bar comment, get the new names so they stay accurate. The comment "offered only on the operating picture" keeps its wording. RangeOverview is now the one picture these commands are gated on, so the comment still needs a look to check it says what it should.

The conditions keep their structure, so the states behave exactly as before. The outline still blinks only in the initiation state. The bar is still suppressed only in its dark phase. OFF still counts as inactive. One thing I need to check for all three old picture names: folding them into RangeOverview shifts which screen the menus appear on if those pictures used to be distinct. The same applies if state or picture values are saved or loaded by name anywhere, such as configuration or layouts, and that needs checking. Nothing in the blink handler itself changes.

Beyond the files I'm touching, the enum declarations must end up holding exactly OFF, ON, INITIOATION and DISPOHALT for states and RangeOverview for the picture. Every other consumer of the old names has to be moved over, or the build breaks. That includes whatever code sets m_SelfPositioningServiceState or SelfPositioningService. The crossing control's UHF and STR items, which used to key on Ersatz, follow the same rename.

A test should paint the symbol in each state with both blink phases. It should confirm a filled triangle for OFF, a steady outline for ON and DISPOHALT, and a blinking outline for INITIOATION. The red line should appear only in DISPOHALT. For a Hauptsperrsignal, the bar should be missing only in the dark phase of INITIOATION. GetZL_SB_ON_State should return true for ON, DISPOHALT and INITIOATION and false for OFF. The context menu should offer the gated commands only when the picture is RangeOverview and the other existing conditions hold, such as FPÜ requiring an empty input line and single-command mode.